FadeCameraLoadScene is hard to read. It has an empty public constructor that does nothing. In Awake, a local variable is named gameObject, which hides the component's own gameObject property. The fade coroutine also casts the alpha channel to double before each loop comparison. Please clean this up so the class reads like normal Unity C#, without changing how the fade behaves or how the camera gets attached.

The class declares an explicit parameterless constructor with an empty body. It adds nothing, since MonoBehaviours are created by Unity and C# gives a default constructor anyway, so I can just delete it. In Awake, the local that holds the found camera is called gameObject. That hides the inherited gameObject property for the rest of the method, which is confusing and a trap for anyone who later wants the component's own object there. Renaming it to cameraObject fixes that. The lookup order stays the same: PanelCamera first, falling back to MainCamera. So does the reparenting and the local transform setup.

In the fade coroutine, the loops compare tempColor.a against 1.0 and 0.0 after casting it to double. Comparing the float directly against 1f and 0f gives the same result, because 1 and 0 are exact in both types and widening a float to double doesn't change its value. Loop behaviour with the 0.05f steps is unchanged. I'm keeping the possible null reference when neither tagged camera exists as it is, since this is a readability pass. A check would be that fading in and out still ends at the same alpha, and that the object still ends up parented under the camera.